The namespace-usage logic calls its symbol checks through opaque singleton accessors such as `_g4130.Copyright_LorriVik_g3616` and `_g3615.Copyright_LorriVik_g3616`, plus unnamed methods like `_g4137` and `_g4138`. This makes it hard to tell which symbol tables are consulted when imported names are filtered. I want these call sites to use the readable names now used elsewhere in the converter, with the filtering behaving exactly as it does today.

In NamespaceUsage, the imported-name check skips a name when any of seven user-symbol predicates matches it. The defined-names loop keeps a name only if `_g2688` on the user-symbol tracker and `_g120` on the converter both return false. The accessors are unreadable, and other files are already being moved to `UserSymbolTracker.Instance` and `CSConvert.Converter`. I'm making this file match. `_g4137` and `_g4138` get descriptive names, `IsEventInCurrentNamespace` and `IsEventInAnyEnclosingNamespace`. That pairing is my reading of what they test, so I want to confirm it against the definitions.

The predicates I don't understand well enough yet (`_g2704`, `_g2722`, `_g2710`, `_g2725`, `_g2714`, `_g2688`, `_g120`) keep their current names. Renaming them on a guess would be worse than leaving them. Order and negation in both conditions must stay exactly the same, because short-circuiting is the only behaviour in play and the `Nullable` special case depends on reaching that branch. The renamed members must also be declared where the other files expect them, or the build breaks.

A test should feed a namespace whose names clash with user types or events, confirm they are excluded, and confirm `DefinedNames` comes out unchanged.